Registering a platform account with a username that is already in use should not create a second account. Today nothing guarantees that the platform rejects a repeat registration for the same username, or that the client sees a clear conflict status and a readable message. The wanted outcome: the second attempt fails with a 409 and the message "Username taken." so the registration UI can tell the user.

The test class already starts a local server with "--platform", reads the platform URL from its first output line and exercises connect and disconnect. Registration goes through the RegisterNewPlatformAccount command, which takes a RegistrationRequest plus a locale. That command probably depends on a CommandExecutor living on a "managers" GameObject, so the test has to create that first. The server-side duplicate check and the 409 response probably still need work in other files. I also need to check that the command exposes Completed, a Status() carrying Succeeded and Code, and the raw Response with its ResponseContent, so a test can read them. Mapping the failure to a general error would hide why it failed, so the specific code and text matter.

The test should pin down that the first registration succeeds and that a second one with the identical request finishes, but with code 409 and the body exactly "Username taken.". Both commands are asynchronous, so I wait on Completed with the existing waitFor helper before asserting. Reusing the same request object keeps the username, "ann", the same in both calls.